The summary comments on the site's test classes cite tracking-issue numbers such as "(issue 29)" next to the pages they cover. These references mean nothing to a reader of the code and will go stale. The comments should describe only the pages and behaviour under test.

Each test class opens with a summary comment. It names the pages covered, such as /Trading/MarketMovement.aspx and its tablet and front-end variants, the index strip controls, and the numbered items they relate to. Many of these summaries also carry a parenthetical issue number. In this file it reads "The pages around the watch screens (issue 29)". The issue number adds nothing the rest of the sentence doesn't already say, and it ties the documentation to a tracker a future reader may not have.

I'll drop the "(issue N)" parenthetical and leave the rest of each sentence as it is. The page paths and numbered references like 050, 060 and 164 stay, because they describe what is tested. The same edit is needed in the sibling test files: preferences, news, best five, bulk order entry, trading window, profiles and popups. Where the issue sat inside a larger parenthetical, as in bulk order entry, only the issue part goes. No test behaviour changes, so the only check is that the project still builds and no "issue" references remain.